The exit paths in ApplicationSigner are harder to read than they need to be. Each one assigns a shared `result` variable and then returns it. A reader should see the exit code right at each return, and the codes callers see must stay exactly the same.

Right now `result` starts at 0. It is set to 2 when the executable is missing and to -1 in the catch block, and each time it is returned on the very next line. The usage path returns it while it is still 0. Nothing reads the variable between those assignments and returns, so it only adds distance between a path and its code. Returning the literals 0, 2 and -1 directly keeps every exit code the same and drops the variable altogether. I'm not folding everything into one return at the end: the early returns already exist, and putting them back together would make the flow harder to follow. The comment about usage output returning 0 stays, and changing that code is a separate decision.

LicenseFetcher's catch block has the same pattern: it copies `ex.Message` into a local only to pass it to `log`. I pass `ex.Message` straight to `log` and leave `success = false` as it is. A test should check that the usage, missing-executable and exception paths still exit with 0, 2 and -1.